The daily reward screen code is cluttered with redundant casts. Almost every widget lookup does something like `(UILabel)transform.Find(...).GetComponent<UILabel>()`, casting to the type the generic call already returns. The cast adds nothing and makes these long lookup lines harder to read and scan. I want these lookups tidied up so that each one reads as a plain typed `GetComponent<T>()` call.

This is a pure readability cleanup. Labels, sprites, text, layout and reward display must behave exactly as they do now. No widget paths change.

Throughout this class, every place that grabs an NGUI widget follows one pattern: find a child transform by path, call `GetComponent<UILabel>()` or `GetComponent<UISprite>()`, and then wrap the whole expression in an explicit `(UILabel)` or `(UISprite)` cast. This happens in the setup code near the top, in `SetCurDayItem`, `SetCurHeroModle`, `SetItemInfo`, `SetClickedDay`, `SetAwardBtnState`, the accumulated sign-in section and `SetRewardItemObj`. There is no behavioural need for any of these casts. The generic `GetComponent<T>()` already returns `T`, so each cast converts a `UILabel` to a `UILabel` or a `UISprite` to a `UISprite`.

The cost is only noise. The lines are already long because of the nested paths like "meiriqiandao/dangrijiangli/baoshi_icon". The leading cast pushes the interesting part, the path, further right and suggests a type mismatch that isn't there. A reader could reasonably wonder whether `GetComponent` is some non-generic overload returning `Component`. It isn't: the type argument is right there.

Another option would be to wrap the repeated lookup in a helper that takes a path and returns the typed component. The class would read more compactly, but that changes structure and adds a new member for what should be a mechanical cleanup. I'm also not changing the declared variable types to `var`. The explicit `UILabel`/`UISprite` on the left side keeps the widget kind visible, which matches the surrounding style. So the plan is simply to drop the cast prefix and leave the receiver, path, type argument and assignment target untouched. In `SetRewardItemObj` the `sprite` line has an odd `=(UISprite)` spacing, and I'll normalise it to a plain `= ` assignment while I'm there. The `bgSp= ` spacing in `SetItemInfo` I'll leave as it is, since only the cast needs to go.

Semantically nothing changes. Removing an identity cast cannot alter overload resolution or null behaviour. If `Find` returns null, the `GetComponent` call on it still fails the same way. If the component is missing, `GetComponent` still yields null and the later member access fails as before. Lines that already lack the cast stay as they are, such as `m_BtnAward.GetComponent<UIButton>()` and the various `.gameObject` lookups. So do all the string paths, including ones with unclear names. The field `m_DailiyVipLimi` keeps its existing spelling, because renaming it is outside this cleanup and other code might refer to it.

I need to be careful that every edited line keeps exactly the same path string and generic argument. A slip there, say swapping `UISprite` for `UILabel` or truncating a path, would compile in some cases and silently break a widget at runtime. Nothing outside this class needs to change, since no signatures or public members are touched.

There is little for a test to assert beyond "it compiles and behaves identically". A sensible check is to open the daily reward panel in the cases the code handles differently. One is a normal day, where the current-day item is set and sign-in is possible. Another is the state where `SignTimes` has reached the award list length and the "all claimed" labels show. A third is a reward ID strictly between 10000 and 20000, which takes the hero path. The check is that labels, VIP tags, icons, frames and the accumulated sign counter look the same as before.